The shop button in the pause menu always sets the shop's return target to scene 61. When the shop is opened from any other level, its back button sends the player to the wrong scene. Backing out of the shop should return the player to the level they came from.

In both copies of the shop button handler, the code calls Application.LoadLevel("Tienda"), resets Time.timeScale to 1, and then sets Tienda.atras to the constant 61. The shop probably uses atras as the scene index to load when the player presses back. Because of the hardcoded value, this script works only in scene 61. Any other level that uses it sends the player to 61 when leaving the shop. The fix is to assign loadedLevel instead. This is presumably the current scene index, and it still needs a look to confirm it is set before the button can be pressed.

Both button blocks need the change, probably one per language branch. I also update the comment in the first block to describe the new value. I would rather read the current scene than add a per-scene inspector field, because a field could be misconfigured the same way. A test should open the shop from a level other than 61, press back, and check that the same level loads again.